After logging in, or entering as a guest, the app leaves people on the bare side menu with no content behind it. Logging in should open a real home screen, with the menu kept underneath. A customer such as vncustomer should land on the pro-customer screen, and a guest should land on the news screen. Relaunching a logged-in session should restore the same pair of screens. Menu actions such as opening account info, switching language or opening the terms should still work from there. Refused actions should leave the user on the home screen.

Today a successful login, a guest login or a relaunch with a saved session ends with MasterViewModel as the top of the navigation stack. The tests lean on that everywhere. They assert that phone.Top is MasterViewModel, cast phone.Top to MasterViewModel to read MenuItemViewModels or FullName, and send menu commands with a bare "run AccountInfoClickCommand" or "run MenuItemViewModels[i].ItemClickCommand", which reach the top view model. Once the app also pushes a home screen after the master, those commands no longer reach the master. It would be ProCustomerViewModel for customers and NewsMainViewModel for guests.

The script already supports naming a target, since one visit helper uses "on MasterViewModel run AccountInfoClickCommand". So I address every master command that way instead of popping back to the master or adding a new helper. For checks on the master itself I read the first element of the presenter stack through AndroidHost.Program's Presenter.Stack, aliased as Host. That should be the master as long as it stays at the bottom, which I need to confirm in the startup navigation. For the customer login and relaunch test I compare the whole stack by type name against MasterViewModel then ProCustomerViewModel. This proves that the home screen sits on the master and that relaunch doesn't duplicate or drop either one. For guests I check the master at index 0 and NewsMainViewModel on top.

A few edge cases need care. A guest tapping My Orders should now stay on NewsMainViewModel and still get the LoginRequired toast, not fall back to the master. The phone-verification login should still close LoginViewModel and show the right FullName on the stacked master. Tests that open a menu item and then go "back" should return to the home screen, and the next "on MasterViewModel" command still finds the master below it. The menu-tab, support, visit and account tests across several files all need the same prefix. Commands aimed at the newly opened screens, such as LogoutCommand or SeeMoreCommand, stay as plain "run".